The WMI return codes that mean "completed", "job started" and "generic failure" are written as bare numbers in more than one place. The Utility class keeps its own private copies, and the MSAPI mount path compares against a literal 32768. These codes should have one shared, named definition that every caller uses. Then a reader can see what a result means, and the helper and its callers cannot drift apart.

Utility has private constants for 0, 4096 and 32768. GetInvokeResult uses them in three ways: it returns early when the result is not a started job, it returns the generic failure when the job state is not 7, and it returns 0 on completion. GetRelatedVDSDiskForJob also uses the failure value when it throws MSAPIException. Because the constants are private, the MSAPI caller cannot use them, so it checks `result == 32768` by hand to map the format-version error text to NonNTFSVHDException. I could make the Utility constants public. A shared ReturnCode enum with Completed, Started and Failed reads better at call sites, though, and it belongs to the WMI result domain rather than to a helper class. I am keeping the job-state constant JobCompleted here because it describes Msvm_ConcreteJob state, which is a separate domain.

The enum values must equal 0, 4096 and 32768 exactly. The WMI ReturnValue is a uint, so each comparison casts the enum to uint, and the methods keep their uint return type. The doc comment on GetInvokeResult and the comment in the MSAPI caller should name Failed instead of the number. A test should check that a failed job still yields the failure code with ErrorDescription, and that a 4096 result still goes through the job wait. Other callers that compare against literal codes probably still need a look.